After finishing the shipment process from the submenu, the app does not return to the main menu flow correctly. Completion results, including logout, are not handled when the shipment screen closes. The shipment flow should end and route back consistently, with completed shipments saved so that sync picks them up.

In OnActivityResult, the state handles results for two request codes: kMainMenu, and a second one built by converting ProcessFlowConstants.actionResultCode.kSubMenuShipmentProcess to an int. That second value is a result-code constant, not the code the submenu screen is launched with. The submenu is probably launched with (int)LNGUIManager.Screens.Submenu, so its results fall through this branch, and ECK_MAINMENU_LOGOUT and the other outcomes from the submenu never get handled here. I'll compare against the Screens.Submenu value directly. I won't add another request-code constant, because the launch site and this check would then have to be kept in sync by hand.

This ties into the wider cleanup. The shipment controller now finishes with FORWARD instead of Success. The screen goes back with BACK instead of ActionResultCancel, and it reacts to FinishWithResult rather than ResultComplete. The saved shipment status becomes Saved, which is the status the sync reads. I still need to check that the other result codes in this branch line up with FORWARD and BACK. A test should confirm that a logout result coming from the submenu reaches the logout handling.